The AbsHListView binding is internally inconsistent, and HListView cannot be used from C# as a result. AbsHListView inherits from a library-local AdapterView. Its nested AdapterDataSetObserver inherits from that type's nested observer. The class's other partial declaration names Android.Widget.AdapterView as its base. The Scroll and ScrollStateChanged events also refer to scroll-listener handler lists by names that do not match the implementor. I want AbsHListView and its observer rooted in the standard Android types, and both scroll events wired correctly, so that HListView and its scroll events work like any other bound Android adapter view.

AbsHListView is declared as a partial class in more than one file. This part names IT.Norlarix.Sandroid.Library.Widget.AdapterView as the base. The part that carries the Register attribute, class_ref, the ThresholdClass/ThresholdType overrides and the protected handle constructor names global::Android.Widget.AdapterView. C# requires every partial declaration that lists a base class to list the same one, so the two parts conflict. The Android.Widget type is the right choice. The JNI path registered for AbsHListView is a plain Java class in the library, and the Java side probably extends android.widget.AdapterView. Mirroring that through the framework binding is more reliable than depending on a separate library-local AdapterView wrapper.

The nested AdapterDataSetObserver has the same issue. Its base is the nested observer of the library AdapterView, which no longer fits once the outer class derives from the framework type. I will root it in global::Android.Database.DataSetObserver, which is what any Android adapter data-set observer ultimately extends. The doc comment says the observer is declared `new` to hide a base member of the same name. With the new base, I still need to check whether anything accessible is actually being hidden. If nothing is, the `new` modifier only produces a warning.

The Scroll and ScrollStateChanged events share one listener slot. Both use weak_implementor_SetOnScrollListener, __CreateIOnScrollListenerImplementor and SetOnScrollListener, and they remove the listener when IOnScrollListenerImplementor.__IsEmpty reports nothing left. Today their add and remove lambdas touch v.Handler and v.StateChangedHandler. The implementor's handler lists are probably named OnScrollHandler and OnScrollStateChangedHandler, after the listener's onScroll and onScrollStateChanged callbacks. I still need to confirm that against the implementor's declaration and its __IsEmpty check. Once confirmed, I will rename all four references and update the summary comment on ScrollStateChanged so it names the right list.

ScrollStateChanged is declared `public new event`. Under Android.Widget.AdapterView there may be no inherited member of that name to hide. That is worth a look too, but it only affects warnings, not behaviour. The edge case that does matter is sharing. Subscribing to Scroll and then to ScrollStateChanged must reuse one implementor rather than replacing the Java listener. Removing one handler must leave the listener installed while the other list is non-empty. Only when both lists are empty should the code fall through to SetOnScrollListener(null). That logic lives in the shared add/remove helper. It behaves correctly only if each event touches its own list, which is why the names must match exactly.

Other parts need to agree with these changes. HListView derives from AbsHListView and calls base(IntPtr, JniHandleOwnership), and that constructor still exists on the new base. Any member in the other AbsHListView parts that overrides or calls into the old library AdapterView may now need a different signature or the `new` modifier. Those parts still need a sweep before the project builds cleanly.

A test should first pin down that the binding compiles and that an HListView can be constructed with a Context. Beyond that, it should attach handlers to both Scroll and ScrollStateChanged and check that a single Java listener is installed. It should remove one handler and check that the other still fires. It should then remove the second and check that the listener is cleared. A further check should confirm that an AbsHListView instance is assignable to Android.Widget.AdapterView.